Loading a single already-processed record from OA_ALREADYPROCESSED by its ID returns every column except APPLE_ID and APPLE_NAME. Callers that open one record get no applicant ID or name, even though the table stores them. The single-record load should return both fields.

The method that fetches one row by ID builds its select list by hand: ID, TASK_ID, TASK_TYPE, PPL_ID, PPL_NAME, R_TIME, SORT, STATE, A_TIME and A_OPINION from OA_ALREADYPROCESSED. The table probably also has APPLE_ID and APPLE_NAME columns, and the model probably has matching properties. Because those two columns are never selected, the returned row lacks them, and whatever maps the row onto the model leaves the applicant fields empty. The fix is to add APPLE_ID and APPLE_NAME to that select list. I want to keep the explicit column list rather than switch to select *, because the rest of this DAL names its columns.

I still need to check that the row-to-model mapping reads both columns and skips them when they are null. I also need to check whether GetList and any paged queries in this class name their columns too and need the same addition. A test should load a row whose applicant ID and name are set and assert that both come back on the model. It should also assert that a row with nulls in those columns loads without error.